When a window in the Windows app loads its page again, for example after the user changes the language, it comes back in the light theme even if dark mode is chosen. The reloaded window should show the theme the user picked, as the sign-in page already does.

Today MainLayout only wires up NavigationService.Navigator and subscribes to LogOnViewModel.OnUIStateChanged in OnInitialized. Nothing in it tells the page which theme to use. The sign-in page probably calls the JS setTheme function, so the theme is right after signing in. A full reload, such as the one a language change triggers, skips that page, and the fresh document falls back to light. I'll inject IJSRuntime into MainLayout and override OnAfterRenderAsync. On the first render only, it calls setTheme with "dark" or "light" depending on Resolve.UserSettings.DarkMode. JS interop isn't available during OnInitialized, which is why the call goes after the render. Limiting it to firstRender avoids calling it on every re-render.

The test goes in the desktop settings tests. It sets DarkMode to true and renders MainLayout in WindowsHeadContext. It then verifies that setTheme was invoked with "dark" as its first argument. Afterwards it restores the saved setting so other tests don't inherit dark mode.